The client project fails to build, or builds only with warnings, because many source files carry using directives for namespaces that no longer exist or are never used. The aim is to get a clean build with each file referencing only the namespaces it needs, and to keep behaviour unchanged.

This file in Mibeto.KJPT.Client.Vat.GeneralReport imports several namespaces it probably never uses: the ZZS BLL proxy, the YH BLL, the Oracle commons helpers, the SqlInjection server namespace and the KKXTZZSService BLL. If any of those namespaces is absent from the referenced assemblies, the compiler stops on the using line itself, even though no type from it is used. Removing the directives is the narrowest fix. Adding stub namespaces or assembly references only to satisfy dead imports would hide the problem rather than solve it.

The remaining imports stay, including ClientBLL, ClientEntity, Commons, MibetoService, the animation and threading namespaces, and NPOI.HSSF.UserModel. The risk is that an extension method or a type name resolves only through one of the dropped namespaces. I need to search the file for such uses before removing each directive. The same cleanup runs across many other client files, some of which also need small type or alias fixes. The check is simple: the project compiles and this view behaves as it did before.